The UI tests suppress Form1's start-up update check by writing an empty UPDATE.TXT into the data folder. When that folder doesn't exist yet, as on a clean machine, the write fails and the tests break. They should work from a clean state.

Every test that opens Form1 currently calls File.WriteAllText on CountriesUtils.GetPath("UPDATE.TXT") with an empty string. This happens in the Open helper here, in several other test classes, and in the DirectMailTests constructor. The file's fresh timestamp keeps the update check and its questions away. File.WriteAllText does not create missing directories, so if the data folder is absent the write throws before the form is built. The same bare write sits in many places, so fixing each one separately would mean copying the directory handling everywhere.

I'll move this into one helper, Ui.NoUpdateCheck, next to Ui.Call and Ui.Pump. It resolves the path, calls Directory.CreateDirectory on its parent and then writes the empty file. CreateDirectory does nothing when the folder already exists, so repeated calls are harmless. That includes the reopen path here, which writes the file again before building a second Form1. Every call site switches to the helper, and the helper's file needs a System.IO using. A test should start with the data folder missing and check that Form1 still opens without the update prompt.